In the product grid, editing the "Ceneo Cena" or "ERLI Cena" cell has an unwanted side effect: the shop ID of the product is rewritten from the pSklepID cell, even though the edited price value itself is never saved. Users changing those price cells can silently alter which shop a product belongs to. The wanted behaviour is that editing either of these columns changes nothing in the database, just like editing the Ceneo and ERLI status columns does today.

The cell-edit handler only acts on a whitelist of column names, and that whitelist includes "Ceneo Status", "Ceneo Cena", "ERLI Status" and "ERLI Cena". Inside, a switch on the column name dispatches to per-column save logic. The two status columns have explicit cases that just break, but the two price columns have no case at all. As the existing comment says, they fall through to the default branch, which rewrites the shop ID from the pSklepID cell. So an edit to a marketplace price quietly changes the product's shop assignment, which is clearly not what anyone means by typing a price.

I could drop the two price names from the whitelist so the handler never runs for them. But keeping them listed and giving them explicit no-op cases sits better with how the status columns are already handled. It also keeps the whitelist as the single list of columns that are deliberately accounted for. I'll stack "Ceneo Cena" under "Ceneo Status" and "ERLI Cena" under "ERLI Status", so each pair shares one break. I'll also update the comment above those cases to mention price columns. The comment near the whitelist that describes the fall-through becomes false and should shrink to just saying other columns are not saved.

A new context is created per edit, so I should check whether anything after the switch still calls SaveChanges. Even if it does, with a no-op case there are no tracked changes to save. A test should edit a "Ceneo Cena" and an "ERLI Cena" cell on a product whose pSklepID cell differs from its stored shop ID. It should then assert that the stored shop ID and every other field stay unchanged. Edits to a column such as VAT should still save as before.